Copying an order from the order summary screen does nothing useful today. The summary's copy methods, for both the ordinary and the Hong Kong order screens, return nothing. The order screen therefore gets no stock code, direction, price, batch or order settings to prefill. The summary already carries the settings the order was placed with: account group, quantity strategy, allotment strategy, price type, declare type and quantity. Copying should fill the order screen from those values. When a summary has no such settings, the user should see a clear message telling them to enable the feature in parameter customisation.

Right now NewGetCopyOrderInfo and NewGetCopyHKOrderInfo on this summary class are empty bodies that return the default. Both are typed dynamic. Whatever screen calls them gets null with no message in msg, so the copy cannot prefill anything and cannot explain why. The summary has what it needs: StockCode, Exchange_no, Order_dir, Order_price, Batch_no, and Acco_concat_info, which holds the order settings as text. So the work is to build the screen's argument objects from these fields.

I'll give each method a concrete return type. The ordinary screen takes Commom.Helper.CopySumOrderDoOrderEventArgs. The HK screen takes DataCenter.Helper.CopyStockSumHKOrderToDoHKOrderArgs. The two differ in small ways. The HK one carries IsSHMarket rather than an exchange number, and I set it true when Exchange_no is 3, the Shanghai connect. It names the batch HKOrderBatchNo. It has a DeclareTypeInfo and spells its quantity property Voluem. I'll keep that spelling because it is the type's own property name.

The settings string is "key:value" items joined by commas. It may be wrapped in quotes and braces, so I strip those before splitting. I split each item on its first colon only, so a value that itself holds a colon (a time, say) stays whole. Items without a key are skipped. When the whole string is null or empty, I return null from the parser. Each copy method then sets msg to "该订单汇总不支持订单复制！请检查参数定制中是否开启该功能。" and returns null. That gives the caller a reason to show instead of a silent failure.

The strategy summary in another class has the same needs, along with a direction item given as 买入/卖出 or a number. So I'll make the parser and its small readers internal static on this class rather than copy them. TextOf gives "" for a missing key. NumberOf gives 0 when the value doesn't parse. DirOf maps 买入 to 1, 卖出 to 2, and otherwise falls back to NumberOf. VolumeOf returns a nullable double. It parses with invariant culture and NumberStyles.Float so a decimal point reads the same on any machine, and it gives null rather than 0 when the value is absent, so the screen can tell "no quantity" from zero. The keys are the Chinese labels the settings use: 账户组, 数量策略, 分配策略, 价格类型, 申报类型, 数量参数. Plain lookup also means I need no JSON dependency for a format that is barely JSON.

Edge cases: duplicate keys take the last value. Whitespace around items isn't trimmed, which is probably fine if the server writes the settings compactly, but it needs a look against real data. A summary whose settings are non-empty but contain no usable items yields an args object with empty texts and zero group. It does not yield the error, and I accept that. Callers that treated the return as dynamic should still compile, but they need a check that they read the property names these types really expose.

Tests should pin down several things. A typical settings string, with and without braces and quotes, should map to each field. An empty settings string should produce null with the exact message. A value containing a colon should stay intact. A non-numeric 账户组 should give 0. A missing 数量参数 should give null, and "1.5" should give 1.5 under a comma-decimal culture. Exchange 3 should set IsSHMarket. The direction mapping for 买入, 卖出 and a number should be covered too.